The best-times/best-scores preview code in LoadSavedBestTimes uses unclear local names. The loop variable over bestTimesPreview is called "temp" in three places, and the score variable is called "formattedBestScore" even though it holds a rounded integer, not a formatted string. The names should say what the values are so the code is easier to read and maintain, with no change in behaviour.

Right now the three foreach loops over bestTimesPreview name each GameObject "temp". That tells a reader nothing, when each item is just a preview object being shown or hidden: hidden in the Race branch, shown in SetTimeText and SetScoreText. In SetScoreText, the value from Mathf.RoundToInt(save.survivalModeBestScores[index]) is stored in "formattedBestScore". That name is misleading, because the formatting only happens afterwards through ToString("D6"), and the existing comment already describes the value as rounded. I'll rename the loop variable to "preview" and the score variable to "roundedBestScore". I considered pulling the repeated show/hide loops into a helper, but I'm keeping this a pure rename so the behaviour is obviously unchanged and the edit is easy to review.

These are all local variables, so nothing outside these methods can depend on their names, and no other file needs editing. The SetActive calls, the bounds check (Count > index and a value >= 0), and the six-digit padding all stay the same. A test would only need to confirm the output is identical. For example, a saved score of 1234.6 should still show as "001235", and the previews should still be hidden in Race mode.